The home screen cannot show in-app purchase offers today. The data kept across scene loads covers the level result, the manifest, announcements, win-streak and gown events, and periodic-challenge widgets. It has no record of which offer is being shown, no flag for a cloud save that conflicts with the local one, and no way to put an offer's countdown widget on the home screen. We want the home screen to know the current offer and react when it changes. It should show an offer widget that lasts for the offer's duration from when the offer was last shown, alongside the challenge widgets. It should also know about a cloud-save conflict.

BookKeepingLoadData is a plain class that holds state across scene loads. It has a reactive widgetList that the home screen presumably binds to, and a separate widgetPeriodicChallengeList. Nothing in this class merges that list into widgetList, so presumably other code copies it across. Offers have no place to live here, so the UI cannot learn which OfferBundle is active and cannot show a widget for it.

I'll add currentIAPOffer as a ReactiveProperty<OfferBundle>, because the home screen needs to react when an offer is set, the same way currentAnnouncement works. SetCurrentIapOffer just sets its value. Offer widgets get their own widgetIapOfferList, which mirrors the periodic-challenge list. I'd rather not push straight into widgetList, because then a rebuild could not tell the two sources apart. RefreshWidget clears widgetList and refills it, challenges first and offers after, so the order is predictable and a second refresh does not add duplicates. Existing callers that fill widgetList themselves probably need a look to see whether they should call RefreshWidget instead.

An offer widget's endDate is playerIAPData.lastTimeShowOffer plus offer.duration in seconds. That value lives in PlayerIAPData, so I'll inject it with Zenject. This only works if BookKeepingLoadData is built by the container or gets injected. I need to check the installer, otherwise playerIAPData is null when AddIapOfferWidget runs. Calling AddIapOfferWidget twice adds two widgets, so callers should guard against that, or clear the list when a new offer replaces the old one. I'll also add cloudPlayerDataConflict as a plain bool flag for the home screen.

Tests should check these things. RefreshWidget called twice gives the same contents, with challenges before offers. The endDate equals lastTimeShowOffer plus the duration. Setting an offer raises a change on currentIAPOffer.